The repository layer names the SQL Server target of DatabaseAccessor in several different ways. Depending on the file, callers pass DatabaseType.Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER or SqlServer2000, and all of them mean the same Microsoft SQL Server database. This makes the code hard to read and hard to search, and any future dialect-specific behaviour keyed on the type may not apply the same way everywhere. Every repository query class, including the activity and process-node queries in this file, should name one single SQL Server value.

Every query method in this file follows the same pattern. It builds a SQL string, creates a DatabaseAccessor from this.MainDBConnectionString and DatabaseType.Sql, gets a DatabaseCommand through GetSqlStringCommand, and binds @ProcessID as DbType.Binary using BinaryConverter.ConvertStringToByte. There are seven such constructions: the new-job init and output lookups, the ARI join, the XML activity details query, the BP_NODE query, and the two EVENT_PROCESS_NODE queries. Each one passes DatabaseType.Sql.

The problem is naming, not behaviour in this file. Across the repository, other classes construct the same accessor with MSSqlServer, MSSQLServer, SQLServer (sometimes fully qualified as DalsaTix.Common.Database.DatabaseType.SQLServer), SQLSERVER and SqlServer2000. They all point at SQL Server. No place in the codebase already uses the spelling SqlServer, and the Sql value here is the least descriptive of the set. I am settling every call site on DatabaseType.SqlServer. I still need to check how the enum itself is defined. If these names are aliases sharing one underlying value, switching is a pure rename. If they are distinct members, I need to confirm that DatabaseAccessor treats them identically before I collapse them, and that nothing persists or compares the numeric value.

I am choosing a mechanical replacement at each construction site over a shared helper or factory that hides the type. A factory would be tidier, but it would touch every class's structure, and the code has already established direct construction as the pattern. A rename keeps the SQL text, the parameter binding, the BinaryConverter calls and the connection string choice exactly as they are. That keeps this change easy to review against the other repository files that are moving to the same value at the same time.

The call sites that matter most are the archive paths. The job history code builds its accessor from ArchiveDBConnectionString with SqlServer2000, and that becomes SqlServer too. If SqlServer2000 ever selected different formatting or paging behaviour, the archive queries could change. That needs a look in DatabaseAccessor before I finalise. The same applies wherever FormatGuid is used to splice ids straight into SQL text rather than pass them as parameters: its output must not depend on which alias was passed.

Beyond this file, every remaining use of the old spellings has to be found and converted, including fully qualified references. After that, the redundant enum members can probably be marked obsolete or removed, so the compiler catches any stragglers. Removing them outright would break any external callers, so deprecation first is probably the safer step. Anything that reads a database type from configuration by name also needs checking, so that an old string still maps correctly.

For tests, I want to pin down that a DatabaseAccessor built with SqlServer behaves exactly as one built with each former alias did. That means the same provider, the same parameter prefix handling for names like @ProcessID, and the same FormatGuid output. An integration-level check for one or two of these activity queries, run with a known binary process id, should return the same rows as before. A simple search-based guard that fails if any old alias reappears would keep the naming from drifting again.